The week-grouping row key selector wraps the DateTime cast in a redundant extra pair of parentheses when calling GetWeekOfYear. That makes an already long line harder to read. Tidy it up so it reads cleanly, and leave the week-number behaviour exactly as it is.

The RowKeySelector for weekly grouping casts row[0] to DateTime and passes it to culture.Calendar.GetWeekOfYear. It uses CalendarWeekRule.FirstFullWeek and the culture's FirstDayOfWeek. The cast sits inside an extra set of parentheses that does nothing: the cast already binds tighter than the argument separator. On a line this long, the doubled parentheses make it harder to check which arguments go where.

I'll drop only the outer pair and keep the cast. The compiled behaviour is identical, so the comment about week 52 or 53 for days before the first full week still holds. RowColumns and KeyLabel need no change. I'm not pulling the lambda out into a helper or reflowing it across lines, because that would turn a pure tidy-up into a larger edit. No new test is needed. If a week-grouping test exists, it should still pass unchanged, including for a date before the first full week.